The main screen's joystick does nothing today. Holding a finger on it and dragging should walk the player in that direction, turned by the camera, for as long as the finger stays down. The player should stop where they are when the finger lifts. On the way they should pick up drops and take jump points, map crossings and instance entrances, and the server should be kept told of the position. Without this the player has no direct way to steer, only tap-to-move.

Right now nothing handles the joystick widget, so pressing and dragging it never moves the player. I'm adding a behaviour on the joystick object that registers itself as WorldManager.JoyStick, tracks the drag offset clamped to a radius, and each frame moves the ready controller along the camera-yawed direction. It only moves the player while they are Idel or Run and the screen can be touched. The step is clamped with Astar.GetLastWalkEndOnLine so it cannot leave walkable ground. While it walks it sets PlayController.IsJoyStickMoving and isJoyStick, and it runs Locomotor.CheckAroundWhenJoyStickMove for pickups and triggers. The position goes to the server at most every _moveMsgInterval, plus once more at the stop.

I drive position directly instead of feeding targets to the locomotor's path-following. The joystick is continuous steering, so re-pathing every frame would fight it, and any path already running is stopped first. A skill, hit or jump should play out first, which the state check gives. I release in OnDisable as well as on press-up, because a jump hides the joystick and the finger's release would never arrive. Without that, the player could stay stuck in joystick mode.

The tests need to pin this down through NGUIHost, using two maps. On "stick_jump", pressing and dragging down must put the player in Run with IsJoyStickMoving set and z decreasing. Walking onto the jump point must reach Jump state, remove the joystick from the screen and clear IsJoyStickMoving. On "stick_copy", letting go must leave the player Idel at the exact stopped position. Walking north must then enter instance 3001 so that levelData.InLevel becomes true.